When a staircase has several flights, only flight 0's start and end step settings count. If a later flight is set to begin with a tread (START STEP "A"), its first step is still placed as if a riser came first. This happens for spiral flights and for quarter turns laid out by evolute. Each flight should use its own start and end step settings.

Right now isAstart and isAend are read from "C", 0, "START"/"END", "STEP", while isAstart1 and isAend1 further down are read from group c. So the step count follows flight c's flags, but the first step's height and the riser flags written to the steps follow flight 0. When flight 2 starts with a tread and flight 0 does not, the two disagree. The fix is to read both flags from group c. Once that is done, isAstart matches isAstart1, and I rewrite the comment to say they read the same flags. I could instead drop one pair and reuse the other. I'd rather keep the change narrow, since the two pairs are used in different places.

The same hard-coded 0 is in the other calculators: the reduce_first_step/reduce_last_step code, a_start/a_end, and st_set_s/en_set_s. They all need to read from c, or the results will still disagree across stair types. The test should set START STEP to "A" on flight 2 only, then run cpl_stair_calc_spiral and cpl_stair_calc_course with the EVOLUTE method. For each, STEP 1's HEIGHT should be 0 and STEP 0 should be absent.